The case list grid can show a "last edited by" column, and its cells already fill in, but its title is not set up like the other person columns such as opened by and resolved by. Users should see a proper, localized header for it.

This switch maps each GridColumnType to its display string. OpenedBy, CommunityOpenedBy and ResolvedBy each have an FB_ string, but LastEditedBy has no case here. So it falls through to whatever follows the cases, which probably is not a usable title. The cell code elsewhere already treats LastEditedBy like the other person columns: it reads sPerson plus the type name from the row data. Only the label is missing.

The simplest fix is one more case that returns g.FB_LASTEDITED_BY, next to ResolvedBy. I still need to check that this string exists in every language file and reads well as a column heading. I am not reusing FB_RESOLVED_BY or another label, because that would mislabel the column. ClosedBy is grouped with LastEditedBy in the cell code, so I should also check whether it has a label case here. A test should add a LastEditedBy column to a grid and assert that its header shows the expected text.